Several UI item-factory methods and pool-creation callbacks fetch a component into a throwaway local variable and then return that variable on the next line. This adds noise for no reason. The component should be returned directly, with behavior unchanged, so the factories read uniformly across the UI code.

In MijingMapContent, the room and path factories (the one returning MJMiniRoom and getPathCpn returning MJMiniPath) set the parent, local scale and local position on the new object. Then they assign GetComponent to a local named cpn and return it. The same two-step pattern shows up in the creation lambdas of MoneyHouseItem, HotelDetailContent, MoneyHouseListContent, LicenceHeroListContent and HotelTaskContent, under names like tmp_item, h and cpn. None of these locals is read again or null-checked, so folding them into a direct return of GetComponent changes nothing.

I'm keeping the rest of each factory as it is: the parenting, the transform resets and the click-listener wiring in the lambdas. Other files probably follow the same pattern and get the same treatment. A null component still passes straight to the caller, as it does now. No new test is needed. Existing behavior should stay as is, and a compile plus a quick check that pooled items still spawn and respond to clicks should be enough.